The recruit form exports are wrong in two ways, both in the operator form and in the admin form. Page two of the form prints the same first three relatives again, so a recruit with four or more relatives never has the fourth and later ones on paper. The export also writes the PDF again after it has been handed to the viewer, which can clash with the viewer holding the file. I want page two to list the fourth to sixth relatives. I want the printed copy to match the viewed form exactly, without rewriting a file the viewer may already hold.

Today the operator export saves outputDocument to "newPdf.pdf" and opens it with Process.Start. It then saves the same document to "newPdf.pdf" a second time and to "newPdf1.pdf" a third time. Spire loads that last file for printing. So the viewer is given a file, and the code then overwrites it underneath the viewer. If the viewer has the file open, that second write can probably fail. The code also saves one document three times. Saving a document more than once is something I don't want to rely on, and the new comment states the rule that a document is saved only once.

The fix is to save once and then duplicate the bytes on disk with File.Copy into "newPdf1.pdf", with overwrite on so repeated runs keep replacing it. The copy has to happen before Process.Start, because the viewer might otherwise hold "newPdf.pdf". I could instead save the document straight to both names. That would still mean two saves of one document, so a plain file copy is simpler. It also guarantees that the print copy is byte-identical to what the viewer shows. Spire's load of "newPdf1.pdf" then reads a file the viewer never touches.

The relatives problem comes from how the pages count rows. Page one runs the Relatives query for the recruit and draws cases 1 to 3. Its default branch only increments i for any later row. The page-two method runs the same query with its own counter starting at 1, and it also switches on cases 1, 2 and 3. So it redraws the first three relatives at y 67, 136 and 205. The counter already walks every row in order, so the smallest correct change is to renumber those cases to 4, 5 and 6. The positions and fields stay the same. I considered giving page two its own query with an offset, but matching the existing counter keeps both pages identical in structure. It also keeps the operator file in line with the admin form, which gets the same renumbering.

On edge cases: a recruit with three or fewer relatives now gets an empty relatives block on page two instead of a duplicate, which is correct. A seventh relative or beyond still isn't drawn anywhere, because the form has only six slots. The page-one comment for the default branch also needs to say that those rows are left to page two. The page-two comment needs to describe the fourth to sixth relatives.

The admin form has the same double save after its Process.Start, so I'll drop that second save. I'll also reword its comments about rows 4 to 6. For tests, I'll seed the second recruit with four relatives. The test should assert that the fourth one, "Петрова Вера Олеговна", appears in the text of both the operator and admin exports. It should also assert that "newPdf.pdf" and "newPdf1.pdf" have equal bytes, which pins down that the print copy is taken from the single save.